In the player's deck character data, asking for a slot entry throws NotImplementedException. Anything that reads or edits a deck slot fails as a result. The call should return the stored entry for a given deck, unit and slot. When that slot has never been set, it should create, store and return an empty one whose character is 0.

Today GetOrInit on UserDeckCharacterData takes three unnamed bytes and throws. The three bytes are clearly the deck, the unit and the slot, so I am naming them deckID, unitID and slotID. Lookup has to match on all three fields. These entries are keyed by their own ID rather than by a deck/unit/slot key, so I can't build a key and call GetEntry the way UserDeckData.FindOrInit does. Instead I use GetFirstMatchedEntry with a predicate. If nothing matches, I make a new entry with those three fields and insert it, so the next call returns that same object. I think its character ID stays at the default of 0, but that still needs a check against the entry class.

For the new ID I take one more than the largest existing ID, and start at 1 when the table is empty. I compute the max as long before casting back to uint. UserPvpBattleLogData.Insert uses the same approach. A test should check three things. An existing entry comes back unchanged. A missing slot produces an entry with the right deck, unit and slot and an ID of max plus one. A second call returns that same entry rather than adding another.